Counter checkout quotes accept any active coupon whose code matches. They ignore the coupon's dates, caps, minimum bill and product, category and outlet scope, which invoice creation already enforces. A coupon can therefore price one way on the quote and another way, or be refused, at invoicing. Both paths need to price coupons by the same rules.

Today the counter checkout path resolves a coupon through GetActiveCouponForUpdateAsync. That lists active coupons from the owner-admin repository and matches the code without regard to case, and the quote builder applies CalculateCouponDiscount to the subtotal. Invoice creation, in another part of the same partial class, does its own permission check and calls QuoteCouponRedemptionAsync with the outlet, customer, subtotal and line items. It throws when nothing comes back. So the two paths disagree about which coupons are valid. I'll make the shared helper take the outlet, customer and redemption items and go through the owner-admin quote. Invoice creation then calls the helper instead of keeping its own copy of the check. The quote no longer receives the invoice's merchandiseSubTotal directly, so I need to confirm the helper derives the subtotal from the items. The helper should also refuse a coupon that yields no discount.

On the counter side, the coupon has to be priced per built quote, because the fallback rebuilds the lines with substitute items. The builder becomes async, and the checkout method stops fetching the coupon up front. A quote with no lines skips the coupon so the fallback can still run. The counter discount uses QuotedDiscount, capped at the quote's subtotal. Tests should run the real OwnerAdminRepository on in-memory SQLite, so that a percent coupon is priced before GST through the actual redemption rules.